The equipment reinforce screen no longer builds against the updated shared helpers for combine points and grid lists. It should compile again and keep its current behaviour. Its maximum point must come from the equipment reinforce requirement, and the material grid must still list every selectable item.

The reinforce state works out maxpoint by calling GameMain.instance.GetCombinePoint with only the equipment's rarity and reinforce level. It fills the material list by calling m_ClippingList.SetGridList with just m_SelectItemList.Count. Both helpers probably now take an extra argument. For GetCombinePoint it looks like a REINFORCE_TYPE that picks which point table to read. I could add overloads in the shared code that keep the old two-argument form. But then the caller would fall back silently to some default table, and that could mix character and equipment points. So I pass REINFORCE_TYPE.R_EQUIPMENT_NEEDPOINT explicitly, because this screen is about the points equipment needs.

What SetGridList's new second parameter means is unclear. It is probably a starting offset or index. I pass 0 so the grid still starts at the first entry. I still need to check this against how the clipping list reads that value. A test should confirm two things. First, maxpoint for a given rarity and reinforce level matches the equipment need-point table. Second, the grid shows one row per entry in m_SelectItemList, starting with the first.